When the application is installed in a folder whose path contains a space, the auto-start entry written to the user's Run key does not work. Windows cuts the unquoted path at the first space, so the program never starts at logon. Auto-start should work from any install folder. The registry keys this class opens should also be released once it is done with them.

Today the method that turns auto-start on writes Environment.CurrentDirectory + "\\AutoStarter.exe" into the Run key with no quotes. Windows reads the Run value as a command line, so a folder such as "install abc" breaks the command at the space. The fix I want is to store the path in double quotes. That matches how Run entries are normally written, and I do not need to escape spaces in any other way. The launcher reads this value back through GetAutoStartPath, splits it on backslashes and drops the last segment to get the folder. Once the value carries quotes, it has to strip them with Trim('"') first, or the folder would start with a quote. The existing test should also use a folder name with a space, and it should expect the quoted value back from GetAutoStartPath.

Separately, IsAutoStart and GetAutoStartPath open a RegistryKey and never dispose it, and the setter never closes its key either. I will put the two getters in using declarations and close the setter's key at the end with key?.Close(). The null check guards that close. The getters still throw if OpenSubKey returns null; that is a separate matter. In the test's cleanup, I will restore the old value through a freshly opened key rather than the shared handle, since under Mono a key the manager has closed can leave other handles to it unusable.